The mobile HUD needs an on-screen button for picking up items. Today the touch layout offers aim, knife, shoot, sprint, crouch and reload, but nothing for pickups, so players on touch devices cannot act on items the way they can with other actions. A pickup button should exist in the HUD, start hidden when the HUD is built (it only makes sense near something to pick up), be released like the other buttons when the HUD is torn down, and respect a player-saved on-screen position, as the other buttons do.

This manager holds public references to each mobile control (sprintButton, crouchButton, reloadButton and so on). It clears them when the HUD goes away. It finds them by name under guiCanvas with FindChildRecursively when the HUD is built. It hides knife, shoot and sprint at startup, and then applies saved anchoredPosition values from PlayerPreferences. I am adding a pickup control, and the simplest and most consistent approach is to treat it exactly like sprintButton. That means a public GameObject field, a reset to null on teardown, and a lookup of a child named "PickupButton". Having other systems search the canvas themselves would break the pattern every other button follows.

The edge cases need care. The lookup calls .gameObject directly, so the canvas prefab has to contain a "PickupButton" child, or HUD creation will throw. I need to check the prefab. The button should start inactive next to knife, shoot and sprint, because it only matters when an item is in reach. Whatever decides visibility will probably toggle it through this field, and I still need to look at where that happens. The position code reads PlayerPreferences.PickupButtonCoord, so that preference has to exist with a sensible default and be saved like ReloadButtonCoord. The button-layout editor probably also needs to learn about it.

A test should check three things. After the HUD is built, pickupButton is non-null and inactive. Its anchoredPosition equals the stored coordinate. After teardown, the field is null again.